The CCTV hack test builds its hack area inline. It makes a trigger box, adds a DisableAreaTrigger, points it at the camera, and places a tappable HackSymbol button. This is hard to read, and every future test that needs a hack area would have to copy it. The scene helpers should let a test place a hack area guarding a target in one call. Security() should also be trimmed, and the test file cleaned of unused imports and locals.

Right now the hack test does all the setup itself. It calls Scene.Obj for a "HackArea" with a BoxCollider at (4,1,1), scales it to (3,2,2), and marks the collider as a trigger. Then it adds a DisableAreaTrigger with m_ObstacleType "Hack" and m_Obstacle set to the CCTV, and sets m_Symbol to a Scene.Button placed at (4,3,2.5). I'll move this into a static helper on Scene that takes the x position and the target and returns the DisableAreaTrigger. The only position parameter is x because y and z are fixed in the current test. Adding more parameters now would be guessing. The test becomes a single call.

Security() also builds EnemyAnimatorHashIDs by hand. It deactivates the object, adds the component, fills in m_AnimatorStates and m_Params, and reactivates it. I want to replace that with the Obj overload that takes a component type. That only works if Obj, or the component's own initialisation, leaves those two fields usable. I still need to check that before relying on it, because enemies read these hashes. I'll also drop the unused System.Linq import and the unused hp local in the test file. The CCTV hack test is what should confirm the refactor: the area must still be a trigger with the same bounds, and tapping HackSymbol must still disable the camera. The enemy tests that go through Security() should show whether the animator IDs still work.